The serial-port code and the thermal wrapper are full of casts that do nothing: a ushort read cast back to ushort, a pointer cast to SerialPort* when it probably already has that type, and literal 0 and 1 wrapped in (int). They make dense pointer code harder to read and review. They should go, with behavior left exactly as it is.

In the port-restore routine, the ushort at offset 352 is read through a ushort pointer and then cast to ushort again before it is stored at offset 280. That cast does nothing. In the block-reading loop, `c` is cast to SerialPort* before it goes to Module.mn. I believe `c` is already typed as SerialPort* there, so the cast changes nothing. I still need to check the parameter type, because if it differs the compiler will say so. The thermal wrapper has the same pattern: `__return_value_holder` is assigned `((int)(0))` and `((int)(1))` where a plain int literal already fits.

Dropping these casts is a pure readability cleanup. I am not reworking the offset arithmetic into struct fields, because that is a much bigger and riskier change. Nothing else changes. The 32767 mask, the SetCommTimeouts and SetCommState calls, the `Module.mn(...) != 0` loop test and the `!= 0` boolean returns all stay as they are. The existing behavior is enough to pin this down: the saved word at offset 352 is restored unchanged at offset 280, and the wrappers still return false only when the native result is zero.